Each window test class in the app test project carries its own copy of the same user-interaction helpers: showing the main window, finding a button by its text or command, clicking it the way a user would, and waiting on the UI thread until a condition holds. The copies already differ. The wait timeouts are not the same, and the button lookups accept different kinds of container. I want one shared set of these actions that every window test uses, so the tests behave the same way and fixes land in one place.

Today EinfachUndBetriebTests has private StarteHauptfenster, two Knopf overloads (one by caption, one by ICommand reference), Klicke via ButtonAutomationPeer.Invoke followed by Dispatcher.UIThread.RunJobs, and WarteBis with a Stopwatch and a 15-second default. FensterTests, TestUndDiagnoseTests, FeldtestTests and Fb2DirektTests carry near-identical variants. TestUndDiagnoseTests waits 60 seconds by wall clock. FeldtestTests polls up to 300 times at 50 ms. Some Knopf overloads take a Window, others a TabItem or an Expander. The copies drift because nothing ties them together.

I'll move these into one public static class in the test namespace. Its Knopf takes ILogical, so the same method covers windows, tabs and expanders without extra overloads. Each test file pulls the helpers in with a using static import, so call sites stay unchanged. I prefer this to a shared base test class. These are plain functions with no state, and a static import keeps the test classes free of inheritance. WarteBis gets a single 60-second default using DateTime.UtcNow. That matches the most generous existing copy, and this file's tests lose the tighter 15-second bound. The wait returns as soon as the condition holds, so passing tests shouldn't slow down.

Elsewhere the other test files drop their private copies and the now-unused Automation.Peers usings. Helpers that really differ stay local, such as TestUndDiagnoseTests' own StarteHauptfenster and Reiter, and FeldtestTests' Bereich. FeldtestTests keeps its Klicke(Expander, string) overload. Because that local method shadows the imported name, it calls Bedienung.Klicke explicitly. That class's own StarteHauptfenster probably doesn't collide either, but I should check. The existing window tests themselves are the check: they should still pass unchanged.